Several fight-scene methods compare booleans against a local variable that just holds `true`. In the player auto-attack routine that local is `a`, and elsewhere it is `pl`, `on` or `true_value`. A reader has to scroll up to learn what `a == ...` means. One of these locals, `pl`, even reuses the name normally used for a player index, which invites confusion. I want these comparisons to read plainly, with the same behaviour in every branch of the auto-action logic, so that anyone auditing the automatic tactics, cooldown, healing and attack decisions can follow them at a glance.

In `pl_acts_automatically`, the method opens by declaring `bool a = true;`. The local is never reassigned, and every later `== a` or `!= a` is really a comparison against the literal true. It appears in the healer gate (`no_heal_spell_restriction == a`, `plautomatic_heal == a`) and in the cooldown block for skills 49, 20 and 33. It appears in the shield-bash and corrode checks and in the big fallback condition that uses `skill_initiated`, `worthless_tactics_move` and `god_invisible != a`. It also appears in the `all_adjacent` check, the `entry.Value.active == a` filter over `clickable_tiles`, the `stepclose` check and the sprint condition. The same pattern turns up in `fightturn` (`bool pl = true`), `distancetonextplayer` (`true_value`) and `calculate_playerstats` (`on`).

The need is readability, not a bug. A one-letter alias for a constant hides intent. In `fightturn`, naming it `pl` is actively misleading, because `pl` means a player index throughout the codebase, including as the parameter of `pl_acts_automatically`. Because the local is never reassigned, replacing each use with `true` is strictly behaviour-preserving.

I could go further and drop the comparisons entirely, writing `!done_magic & no_heal_spell_restriction` and `!players[pl].god_invisible`. That would be cleaner, but it increases the risk in conditions full of non-short-circuit `&` and `|`. For example, `skill_initiated == a|...Equals("attack")|...Contains("magicattack") & distance < 2|...` depends on C# precedence, where `==` binds tighter than `&`, which binds tighter than `|`. Substituting the literal keeps every operand's shape identical, so the grouping cannot shift. I keep the mechanical replacement and leave any `== true` simplification for later.

The edge cases come down to precedence and negation. `players[pl].god_invisible != a` must become `!= true`, not `== true`. The `&&` in the clickable-tiles filter stays short-circuiting. `!done_magic & no_heal_spell_restriction == a` parses as `!done_magic & (no_heal_spell_restriction == true)`, and the literal form preserves that. I also need to make sure no other reference to `a` remains in this method after the declaration goes, since any leftover would fail to compile. That makes the compiler a useful check here. Lambdas or nested blocks that might have captured `a` would also break, so I'll scan for those as well.

Beyond this file, the same cleanup applies to the other methods with their own aliases, `pl`, `true_value` and `on`. I'll handle them the same way so the style is consistent, and there are probably more instances elsewhere worth grepping for. Other files that declare a local `bool` initialised to true and used only in comparisons are the target. Locals that are later reassigned must be left alone.

Testing should pin down that auto mode makes the same decisions as before. For fixed fight states, I'd assert which action `pl_acts_automatically` picks. The states to cover are a healer with `plautomatic_heal` on, a ranged character adjacent to a monster with skill 49 available, and a character whose QA restriction blocks a cooldown. I'd add a shield-bash-capable character at distance 1, and a passive, invisible character next to a monster that must not attack. Comparing `done_magic` and `skill_initiated` outcomes, plus the multiattack and sprint branches, against the current behaviour would confirm the refactor is neutral.